The WPF layer and the engine assembly both define the same extension methods: a color saturation helper, the Color3/Color4 conversions and a matrix comparison. Code that sees both namespaces gets ambiguous-call errors and does not build. The WPF assembly should stop offering its own copies so each call resolves to the engine's version. The remaining helpers should stay available and behave as they do now.

The static Extensions class in this file holds several methods that also exist in Elvozo.DirectX.Extensions in the engine assembly. One is a saturate overload that clips each color component to the 0 to 1.0 range. Others create a Color4 from a Color3 with alpha 1, and drop the alpha to turn a Color4 back into a Color3. The last compares two matrices through CommonUtils.CompareMatricesFast, taking m1 by value and passing both by ref. When a file imports both namespaces, the compiler finds two applicable extension methods with identical signatures and reports the call as ambiguous. The engine is where these belong, so the WPF copies have to go from this build.

I fence each duplicated group with a conditional-compilation symbol that is not defined, rather than deleting it. The source stays in place, and a comment on each guard says where the live copy is and why this one is off. A rename would break callers, and making the copies internal would probably keep them ambiguous inside this assembly. The other saturate overload in between is not duplicated in the engine, so it stays compiled. Callers in this assembly now bind to the engine's methods, and their behavior still needs checking: alpha 1 on conversion, clipping bounds, and the fast-compare result. A test should show that a file using both namespaces builds, and that the conversion, saturation and matrix comparison give the same results as before.